Two process helpers misbehave. Getting a process's image path ignores whether the Win32 query succeeded, so on failure it returns leftover buffer contents and should return an empty string. The timeout-based CloseAsync overload can fail because its cancellation source is disposed while the close is still running.

The image-path helper calls DllImports.QueryFullProcessImageName and then unconditionally returns buffer.ToString(0, nChars). When the call fails, for example on access denied or a process that has already exited, nChars and the buffer are not a reliable result, so I could return junk or hit an out-of-range error. The call returns a bool, so I'll use it: on success take the substring, otherwise return string.Empty. The handle cleanup in the finally block stays as it is. A test should show that a failing query gives an empty string, not an exception or stale text.

The timeout overload of CloseAsync creates a CancellationTokenSource in a using block and returns the inner task right away. The using block then ends and disposes the source while the other overload may still be waiting on its token. That can make the timeout never fire, or throw ObjectDisposedException. I'll make the method async and await the inner call with ConfigureAwait(false), so the source stays alive until the close finishes. A test should close a process that takes longer than the timeout and check that the timeout fires correctly.